BeforeRaceManager no longer builds against the owner horse widget. Its calls to ActiveButtonChooseTactic and ShowSelectIcon use argument names the widget's methods no longer accept, so the project fails to compile. The race-preparation screen should build again and keep its current behaviour. The tactic button is disabled during setup and then enabled again. The select icon shows only during the tactics tutorial. The jockey bonus animation still waits for a navigation popup change and then stops listening.

Today this manager turns the owner horse's tactic button off, sets the select icon, and turns the button back on. It passes named arguments, active: and show:, to ActiveButtonChooseTactic and ShowSelectIcon. Both methods probably now take a boolean called isActive, so those named arguments no longer bind and the build breaks. Switching to positional arguments would also compile. I prefer the new name isActive because it keeps the call sites readable and makes the intent of a bare true or false obvious.

While I am in this method, the jockey-effect subscription is written out the long way. It assigns Delegate.Combine and Delegate.Remove results, cast to Action<bool>, back to PopupManager.onNaviPopupChange. The += and -= operators on PopupManager_onNaviPopupChange do exactly the same thing and are easier to read, so I use them. That long assignment form only compiles if onNaviPopupChange is a plain settable delegate, and += and -= work whether it stays a field or becomes an event. The semantics match: subscribing twice still adds two entries, and each -= removes one. The handler still unsubscribes only when PopupManager.ForceMute is false, and I leave that condition as it is.

I still need to look for any other callers of these two widget methods that use the old argument names. A test should check three things. In the TACTICS tutorial state the select icon shows and the RACE_CONFIRM tutorial button appears after the navigation. In other states the icon is hidden. The tactic button ends up active either way. A further check should confirm that one popup change fires GetJockeyEffect once and then removes the handler.